In the pad ship store, pushing both sticks at once can jump two ships instead of one, and near the end of the list it can try to centre a ship that does not exist. Each push should move exactly one ship, however many sticks are held, and never leave the list.

Today ScrollMover acts only on the frame `input` changes and is non-zero. It checks that the centred ship is not the first when scrolling back, or not the last when scrolling forward. Then it adds `input` itself to the shipEnum index. The bounds check only looks at the sign, so it assumes a magnitude of 1. When `input` is larger, probably because both sticks add into it, the step skips a ship. From index quantity − 2 it would cast quantity to ShipEnum and ask roundedScroll to centre a ship that is not there.

I'll step by Math.Sign(input) instead of clamping `input` where it is built. The raw value also feeds the `lastInput != input` edge test and may be read elsewhere, so I leave it alone. I need to check that the System namespace is imported for Math. A test should cover a magnitude-2 input: from index 0 it moves to 1, from quantity − 2 it lands on the last ship, at either end the matching direction does nothing, and holding does not repeat.